Login tests only pass a literal IPv4 address, yet users normally give a server name. The tests should use a host name, so that the unreachable-port and login-timeout results are checked on the path users actually take, and not only on a bare address.

Today the test first gets a free port by opening a `Peer` and reading its `Port`, then disposes it. It calls `LoggIn` with "127.0.0.1" on that closed port and expects `NoPuedeConectar` followed by `OnLoggOut`. It then sets `LoginTimeout` to 300, logs in against `m_P`, has the peer accept and read the login without replying, and expects `TimeOut`. Passing "localhost" instead makes both cases go through name resolution. The expected results must stay the same: a closed port is still `NoPuedeConectar`, not some resolution error, and a silent peer is still `TimeOut`.

The risk is that "localhost" may resolve to ::1 before 127.0.0.1. If the peer listens only on IPv4, a failed IPv6 attempt eats into the 300 ms that covers both connecting and the login reply. I need to check how resolution and fallback work in the service. `LoginTimeout` is becoming internal, so I also need to confirm that the test assembly can still set it.